The Prestashop entity classes expose identifiers with oddly split casing, such as IDConfigurationKpI, IDCmS and IDMeMcAchedServer. Callers can't guess these names, and they don't match the column names id_configuration_kpi, id_cms and id_memcached_server. The member names should follow the plain word boundaries of those columns so the model reads naturally and is easy to discover.

In this class the identity key for id_configuration_kpi is exposed as IDConfigurationKpI and stored in _idConfigurationKpI. The Column attribute points its Storage at that field, and the setter raises SendPropertyChanged with the string "IDConfigurationKpI". The stray capital I is unclear, and the same pattern shows up in the language table's key and in the CMS, memcached and Olea promo entities. I'll rename the property to IDConfigurationKpi and the field to _idConfigurationKpi. The database side stays the same: the column name, DbType, IsPrimaryKey, IsIdentity and CanBeNull are untouched.

Three names have to agree. The Storage string must match the new field name, or the mapper probably can't find the backing field. The notification string must match the new property name, or bindings listening for it will miss changes. Any caller, query or doc comment that refers to the old name needs updating. The language class's comment, for example, names the parent's property. A test should load, modify and insert an entity to check that the mapping still binds, and should assert that the PropertyChanged event carries "IDConfigurationKpi".